The test database provider covers little more than opening and closing a connection. Code that walks records with cursors, runs filtered bridge scans, reads control (header) records or queries the dictionary, directory and system text tables cannot be tested against it. Those operations should return the same kind of results as a real company folder: records in key order or alternate-index order, correct exact, next-greater and count lookups, filters and scan expressions that select the right rows, and readable dictionary and system tables. Without this, the layers built on top of these operations have no tests.

The test class now has one test that opens a connection and checks that closing it leaves it in ConnectionState.Closed. I want it to cover the operations callers actually depend on. The fixture should create a company folder holding a small job master of three jobs, "100", "200" and "300", plus a control record. Every new test opens that folder through CompanyFolder, so the fixture must seed data that matches the assertions: "200" is Bridge with a contract of 2500.5, "300" is Airport, "100" has status 1, and the descriptions put Airport before Bridge on the alternate index.

For cursors, the read-only cursor from CreateCursor needs FetchFirst, FetchNext, FetchLast and FetchPrevious to follow primary key order. The end-of-data case needs care. When FetchNext runs past the last record it returns false, but a FetchPrevious right after it still has to land on "300". So the position after a failed fetch has to stay meaningful and must not be reset. Keyed lookups work from whatever the record buffer holds. FetchEQ with "150" fails, and the key value has to stay in the buffer so that FetchGE, reached through IDataCursorEx, finds "200" from it and FetchGT then moves to "300". FetchCount returns 3 whatever the current position is.

Setting Index to 1 has to change the sort order to the description key, so that FetchFirst returns Airport and FetchNext returns Bridge. Setting Index back to 0 and attaching a filter through IDataFilter.SetFilter, with STATUS NE 1 and the second argument true, has to make every fetch skip filtered-out records. The cursor then yields "200", then "300", then false. I would rather evaluate the filter inside the fetch path than build a filtered copy of the records up front. A copy would go stale when the index changes, and FetchCount and the keyed fetches would have to be kept consistent with it separately.

Bridge scans take textual filter expressions. They need comparisons on numeric and string fields, like and not like with % wildcards, and OR and AND combinations. The expected counts follow from the seed data, for example two rows for CONTRACT > 2000 and one for JOBDESC not like '%o%'. The header table JCM_JOBS_CONTROL has to come back with exactly one row. The Scan and Filter helpers the tests call probably need adding or extending, and I still need to look at whether they exist and what signatures they have.

Dictionary reads cover the file, record, header, field, alternate-key, item-alpha, security and authorization definition tables, filtered by FILE_ID = 2 where that applies, along with the ZZ_FILE_SCAN_DATA and ZZ_TABLE_FILE_SCAN_DATA directory tables. The latter must include a JCM_R001 entry. These tables should probably be derived from the same dictionary that defines the job master, so that the eight field definitions and the descriptions stay consistent with the data instead of being hand-maintained twice.

A second kind of connection is also needed. With the connection string "provider=System;dbq=local" it has to open and serve NAM_TS_FILE_TYPES, DST_TS_INTERFACES, APL_TS_APPLICATIONS and SYSTEM_DCT_FILE_DEFS. That means the provider keyword must route to a system data source separate from a company folder. The tests should pin the values down exactly, including NO_DICTIONARY being a real boolean for CTL and the AR application and interface names. Those values are what calling code will compare against.